Importing a customer whose number happens to equal another customer's internal key does not add the customer. For example, with customers 501 and 502 stored under internal keys 1 and 2, a row numbered 2 is not added. It should be added with 2 as its shown number, and the existing customers should stay untouched.

Insert takes a non-empty CustomerID from the fields as the internal key as it is. It only calls GetNextCustomerID when the field is empty, and it copies CustomerID into CustomerIDShown when no shown number is given. The duplicate check, IsCustomerIDUsed, only looks at shown numbers. So an imported number like 2 passes that check, then probably collides with Probst's internal key 2 in the Customer table. I don't want to always generate the internal key, because callers that pass a free CustomerID would then lose it as the key. Instead, I generate a fresh key only when the given number is empty or is already taken as an internal key, using a check like IsCustomerIDOriginUsed.

The shown number must still be the number the caller gave, not the generated key. So I keep the original CustomerID value and use it for CustomerIDShown when that field is empty. An explicitly given CustomerIDShown is kept as before. A clash between shown numbers still returns DatabaseError.DuplicateKey. A test should seed 501 and 502 (internal keys 1 and 2) and import 2/Dietz. It should then expect "501/Albers/Bonn 502/Probst/Kiel 2/Dietz/Berlin". I'll pull the import clicks into a shared helper so the existing import test can reuse them.